The print-kind enumeration has been renamed to Japanese members, 児童一覧 for the list and 基本情報 for the basic-information sheet, replacing Ichiran and KihonInfo. The viewer still refers to the old names, so it no longer compiles. Update it to the new names without changing which report prints or how it is laid out.

The viewer selects a report by matching m_PrintSyurui against Enum印刷種類. Ichiran creates R_Ichiran on A4 landscape, and KihonInfo creates R_KihonInfo on A4 (portrait, according to the comment). The enum members now have Japanese names, like other enums whose Japanese members were renamed, such as Enum列タイプ.テキスト and Enum選択種別.全体. The old member references therefore break the build. The fix is to point each Case at the renamed member: Ichiran becomes 児童一覧 and KihonInfo becomes 基本情報. The report classes, paper size and orientation stay exactly as they are.

I considered keeping the old names as aliases on the enum, but a straight rename leaves one name per value, which reads better. Any other code that sets m_PrintSyurui probably uses the old names too and needs a look. A test should check that each value still opens the correct report: the list in landscape and the basic-information sheet in portrait.